Two problems on this settings screen. When writing the aggregation settings fails, the user is never told; the failure is only logged. And the "apply evaluation criteria to all subjects" action copies whatever is typed in the A/B criteria boxes without checking it first. Users should see write errors, and bad criteria input should stop the bulk copy.

In the save path that writes through `_dcOfShukei`, the catch block only calls `LoggerWrap.Warning` with the message and stack trace. The finally block then disconnects and the method returns false. The user gets no feedback and may think the save worked. I'll add a call to `this.ShowExceptionMessage(ex)` after the log call, keeping the logging and the disconnect in finally. I'll also update the comment so it says the exception is logged and shown.

In the bulk-copy branch, `kijyunA` and `kijyunB` are read from `_rightNavi.txbKijyunA`/`txbKijyunB` and passed straight to `_CopyAllHyokakijyun`. I'll guard that with `_validHyojkaKijyunAllInput(kijyunA, kijyunB)` and `break` out of the case when it fails, so nothing is copied. That validator is probably expected to show its own message, which still needs a look. Tests should check that a thrown write shows a message and returns false, and that invalid A/B input leaves every subject's criteria unchanged.